This form's source file carries a long list of namespace imports it does not use, such as MQTTnet, SQL client, XML serializer, JSON, compression and several Nevron and Obbetro namespaces. This couples the file to libraries it never calls. That gets in the way of building and running the client on Mono under Linux. The file should depend only on what it uses and still compile cleanly.

Most of the imports at the top of this form are dead weight. The binary formatter is already written fully qualified in the save routine. Nothing here uses the docking, WinUI, editors, Newtonsoft, SqlClient, Preload, Taskbar, logging or model namespaces. I keep System, System.IO, WinForms, Drawing, Collections.Generic and Linq, plus the Nevron controls, Obbetro.UserControls, Phoenix, M4.OutputWindow, Obbetro.PrimeApi and Obbetro.Properties, and I drop the rest. Other forms are getting the same cleanup as part of the Mono work, so this file should match them.

One thing I change beyond imports. The save path opens the file with File.Open and FileMode.Create into a bare Stream. With Phoenix, PrimeApi and M4.OutputWindow still imported, a bare Stream could become ambiguous if any of those namespaces declares a type with that name. I'm inferring that, and it still needs a check. Writing System.IO.Stream removes the question and keeps this consistent with the contract-loading code elsewhere. The behaviour of the save routine itself stays as it is. To verify, the project needs to compile with no ambiguity errors. Saving and reloading the persisted data should produce the same file and round-trip as before.